When products are passed as options to preselect them in the product list, only the suite name or the manifest's product name is recognised. Users who refer to a product by the name of its base product folder find it left unchecked. That folder name should also be accepted, with case ignored.

Today the list-building loop marks an item as checked (named) when any entry in _options.Products matches suite.Name or the value from manifest.ProductNameLookup. Both comparisons ignore case. A product folder name is a natural identifier for users, but it is never compared, so such entries silently match nothing. I will add a third comparison against Path.GetFileName(manifest.BaseProductFolder), ignoring case like the others, rather than adding a separate lookup. The display text stays as it is.

There are edge cases. If BaseProductFolder ends with a separator, GetFileName returns an empty string. I should check whether a path with a trailing slash can reach this point. A null folder gives null, which will not match a non-null option. Related test code now builds a QualificationManifest with BaseProductFolder set. A test here should show that an option equal to the folder's leaf name, in different case, preselects that item.